When surface generation finishes with no top blocks and the backdrop is enabled, picking the middle top block for the buildings throws, so generation breaks. The exact middle column is also handled as a right-half column. Generation should survive an empty top row, and the midpoint column should be treated as left-half.

The backdrop code computes TopBlockMiddle as Mathf.RoundToInt((TopBlocks.Count - 1) / 2). With an empty list, the integer division gives 0. The existing range check only rejects values above Count or below zero, so 0 passes and the lookup throws. I could tighten that check to use >=. But it is simpler to skip the whole backdrop branch when TopBlocks is empty, since there is nothing to build on. For a non-empty list the middle index is always in range, so the existing check can stay as it is.

In the column loop, a column matches when x equals i or equals Mathf.Floor(MaxLength / fBlockLength) - i. It is then oriented for the left side only when x < MaxLength / fBlockLength / 2. A column sitting exactly on the midpoint therefore falls through to the right-half branch. I am making the comparison inclusive so that column goes to the left side instead. I still need to check what the else branch spawns, to confirm the midpoint column is not now placed twice or left out.

Tests should cover two cases. First, a generation that produces no top blocks with bBackdrop on should complete without an exception and spawn no buildings. Second, with a block count that has an exact midpoint, that column should get the left-side rotation.